The camera driver misbehaves in several ways that clients notice. After setting Connected to false, Connected still reports true. LastExposureStartTime is never filled in when an exposure starts. For 4x4 binning, reading ImageArray a second time for the same exposure returns a corrupted image. ImageArrayVariant does not return the same pixels as ImageArray: the byte order, start offset and row handling differ, and 4x4 frames are unconverted. Clients should be able to disconnect cleanly, read the exposure start time, and read either image property any number of times and get consistent data.

These are four separate faults in the driver, and each one is small. In the Connected setter's false branch, Dll.closeCamera is called and the form is hidden, but C_Connected is never cleared. Any later check of Connected therefore still says the camera is attached. Setting C_Connected = false right after closeCamera fixes that. StartExposure sets C_LastExposureDuration, but nothing assigns C_LastExposureStartTime. I will stamp it with DateTime.UtcNow in a yyyy-MM-ddTHH:mm:ss form just before the exposure thread starts, so the time reflects the moment the exposure is requested.

The 4x4 problem comes from where Dll.C_ConvertQHY8DataBIN22 runs. The camera reads 4x4 as 2x2, and that call merges horizontal pairs in place into rows of 359 pixels. It currently sits inside the ImageArray getter. So each read of ImageArray converts the already converted buffer again, and the existing comment admits this. The conversion belongs to the exposure, not to the read. I will move it into Exposure, after the download loop finishes and before the camera state goes to idle. The buffer is then converted exactly once per exposure, and both ImageArray and ImageArrayVariant see the same merged data. Guarding the conversion with a flag inside ImageArray would also work, but it spreads exposure state into a property getter and still leaves ImageArrayVariant reading raw 2x2 data. The ImageArray getter keeps only its linesize = 359 assignment for that case.

ImageArrayVariant is documented today as differing from ImageArray. It reads little-endian, skips no TopSkipPix, and never converts 4x4. I want it to be a plain row-major flattening of the same pixels. The start index will now include reg.TopSkipPix * 2 before the subframe or full-frame offset. For bin 1 and bin 2 the pixel is decoded high byte first. For bin 4 the pixel stays low byte first, which is probably what the in-place conversion produces and what ImageArray expects. That decoding rule needs a check against ImageArray's own decode.

The row-advance test has to change. The current test compares the absolute byte index against startX + NumX and a modulus of linesize * 2. That only lines up when the base offset is a whole number of lines plus startX, and adding TopSkipPix breaks it. Counting pixels instead, with (i + 1) % C_NumX == 0, advances to the next row after every NumX pixels no matter where the buffer starts. This is simpler and independent of the offset. The existing jump of (linesize - C_NumX) * 2 + 2 stays.

ImageArray zeroes the first and last two rows of a full, non-subframe 4x4 frame, so the variant must do the same or the two properties will still disagree at the edges. I will add that for !isSubFrame && C_BinY == 4, covering the first NumX * 2 and last NumX * 2 elements. The existing last-column zeroing stays as it is. The ImageArray comment near linesize should mention where the conversion now happens.

A test should read ImageArray twice after one 4x4 exposure and get identical arrays. It should flatten ImageArray and compare it with ImageArrayVariant for bins 1, 2 and 4, in both full-frame and subframe cases. It should check that Connected reads false after disconnecting, and that LastExposureStartTime is set once StartExposure returns.